The byte-size formatting helper in DuplicateRowViewModel uses a single-letter loop variable, `u`, to track which unit it has reached. That name hides its meaning and makes the method harder to read. The variable should get a descriptive name, and the output must stay exactly the same.

The formatter divides a double copy of `bytes` by 1024 while the size is at least 1024 and the index is below the last entry in `units`. Because of that bound, values stay in TB past 1024 TB. If no division happened, it returns the raw byte count with " B". Otherwise it formats to at most two decimals with the chosen unit. The index is called `u`, and a reader has to look at `units[u]` to work out what it means. Naming it `unit` makes the loop condition, the increment and the final ternary read on their own.

This is purely a rename inside one method. The loop bounds, the zero check and the format strings all stay the same, so "512 B", "1.5 KB" and "2048 TB" come out as before. Nothing outside the method uses the local. Any existing tests on these sample values should still pass unchanged. If there are none, they would be a cheap way to confirm the behaviour is the same.